The club job tests cover a ticket price set in the stadium's ticket view and a staff hire through negotiation. Nothing covers starting a building upgrade on the club grounds, so a break in that flow would go unnoticed. A test is wanted that drives the upgrade through the host as a player would and checks its visible outcome: the cost, the duration, and a locked upgrade button.

ClubJobTests runs scripted host sessions after HostRun.NewGameWalk and asserts on the printed UI state. It covers the stadium ticket price and the staff negotiation, but not the club-grounds building upgrade. I add a fact in the same style: open BtnStadium and "Club grounds", step to the next building, open its upgrade menu, move to the next stage, show the cost, confirm through WarningPopUp(Clone)/BtnAccept, then show ClubGroundsView(Clone)/UpgradeMenu again. I drive the real UI path rather than calling the upgrade logic directly, because the point is that a player can get through these screens.

The assertions have to capture the change that the confirmation makes. Before it, TxtCostValue reads "¤ 8000000". After it, the cost shows " - ", TxtDuration starts with "120" and includes DaysRemain, and BtnUpgrade is reported as a button that is not interactable. I use a regex for the duration because its wording in between may vary. The class summary also needs a short mention of the new job, and it is probably worth checking that these values follow from the new-game data rather than from chance.